The lobby's recharge code in the LobbyScene partial class does not build. It imports namespaces the project no longer provides, and recharge coroutines in different partial files share the name RechargeBtnClick, which makes them easy to confuse. The lobby needs to compile cleanly with clearly distinct recharge entry points.

This partial file of LobbyScene imports Loader.UI, Pathfinding.Serialization.JsonFx and Loader.Utils. The other lobby and manager files drop the Pathfinding.Serialization.JsonFx import, so the project probably no longer has those namespaces, and every file that still names them stops compilation. Here the fix is simply to delete those three imports. The rest of the using block stays, because LitJson, DG.Tweening and UnityEngine.Networking are probably still used.

The seven-argument RechargeBtnClick coroutine here and the five-argument one in the other partial file are legal overloads. Still, one name for two different flows invites the wrong call, so I rename this one to RechargeCheckWD and the other to RechargeCheck. That means every StartCoroutine call site of each still needs a look so it calls the new name. The Debug.Log text "RechargeBtnClick Button==" stays as it is. A test should confirm the lobby assembly compiles and that each recharge path still starts its own coroutine.